The H2232MT sources use local and handler names that don't match the rest of the project, and that makes the code harder to read and search. The execution-condition check and the summary-detail routine use aliases like fFrmPrnId, oCommDB and Frm集計明細Id. The last one reads almost like the form type it holds. The report's DataInitialize and FetchData handlers are named after MT2222 rather than H2232MT. I want these names brought in line with the project's conventions and with this program's own name. Behaviour, output and the user-visible flow must stay exactly the same.

fnc実行条件チェック takes a local alias to ModH2232MT_Main.gFrmプリント範囲 and checks mblnERR_On. If that flag is set, it asks gobjCommDB for message 17,17 through FncGET_MSG. On success it copies mstrMsg_1 into CntFP.mcntFPstrMsg; either way it then calls cntsubFP_Disp(5) and returns false. The routine below it drives gFrm集計明細 three times. It resets the parameter arrays and sets gPara取得[39] and gPara明細[6]. It picks a grouping from gintRbn1_Type, where 1 means maker and 2 means department and hobbiki, and sets gPara基本[26].intGroup to 2 on the first pass only. It shows the dialog and feeds each row of gudtOutTable_1 into subdtbDataTable_To_dtbKyaku with type 1, 2 and then 3. The third pass sets no type-specific grouping at all.

None of that logic is wrong. The problem is the local names. fFrmPrnId and oCommDB don't follow the obj/wobj prefixes used elsewhere. Frm集計明細Id is easy to confuse with the Frm集計明細 namespace and type. In the report class, RptMT2222_Out_DataInitialize and RptMT2222_Out2_FetchData are attached inside RptH2232MT_Out, so anyone searching for this report's handlers by its own name won't find them. The reason for the MT2222 naming is unclear, but it doesn't describe this code.

I'm treating this as a pure rename. The form alias becomes objFrmP, the message-DB alias becomes wobjMsg, and the summary form becomes objFrm. The handlers become RptH2232MT_Out_DataInitialize and RptH2232MT_Out_FetchData. The code suggests other cleanups too. I could remove the local aliases and use the globals directly, drop the "= null" assignments, or fold the three nearly identical passes into a loop. The check method already mixes both styles, since it writes mcntFPstrMsg through ModH2232MT_Main.gFrmプリント範囲 rather than through the alias. I'm leaving all of that as it is. Any structural change to the three passes risks shifting when gPara基本[26] gets set, and a rename should be something a reviewer can confirm at a glance.

The main risk is an incomplete rename inside a method. Each alias is used in a lot of places: the error-flag check, the message copy, the disposal to null, and every gPara and gudtOutTable_1 access across all three passes. Missing one would either fail to compile or, worse, bind to a different symbol. I also have to leave the type names Frm集計明細.mFrm集計明細 and Frmプリント範囲.mFrmプリント範囲 alone, and rename only the variables. The loop counters and the loopTo variables don't change.

The report handlers need to change in two places at once: the "+=" subscriptions in the constructor area and the method declarations in the partial class. Otherwise the build breaks. The Detail and group Format handlers are already named correctly, so they stay as they are. Someone should probably check whether any designer file or other partial still refers to the old handler names.

To verify, a successful build covers most of this. For behaviour, I would check that fnc実行条件チェック still returns false and shows message slot 5 when mblnERR_On is true, and true otherwise. A print run for each gintRbn1_Type value should produce the same kyaku rows and report pages as before. That confirms the DataInitialize and FetchData handlers are still wired up and firing.